The geometry classes carry private fields with clumsy names such as center_Renamed_Field, radius_a_Renamed_Field and angle_Renamed_Field, and some helpers take a parameter called value_Renamed. These names make the ellipse code, with its long quadratic-form expressions, hard to read and review. The wanted outcome is short, conventional private field and parameter names across the ellipse, circle, line and small value-holder classes, and in the rounding and zero-test helpers. Public properties and methods must keep their names, and behaviour must not change, because other code depends on both.

The ellipse class stores its defining data in four private fields: the centre as a PVector, the two semi-axes, and the tilt angle. The constructor derives everything else from them. It builds exis_A and exis_B as the orthonormal axis pair, the scaled axis components A_x through B_y, the symmetric matrix A of the implicit form, and then B and C, so that Funct is zero on the curve. The public properties center, radius_a, radius_b and angle only return those fields. The fields are read again in the point and normal evaluation, in x_prim0 and y_prim0, in the derivative term t0, in the nearest-point search start, in ParamIntersectionWithAxisOA, and in the tangent construction.

The problem is readability. Each field name carries a _Renamed_Field suffix, and its meaning is unclear. The matrix lines divide by radius_a_Renamed_Field times itself and radius_b_Renamed_Field times itself, twice per entry. At that length it is hard to check by eye that A[0][1] and A[1][0] really are equal, or that B is minus two times A applied to the centre. Shorter names make these formulas readable against the comments above them.

I will use _center, _radiusA, _radiusB and _angle. The fields cannot simply take the names center, radius_a and so on, because public properties already use those names. Renaming the public properties instead would break callers, and the task is to leave the public API alone. A leading underscore avoids the clash with the properties. It also stays clear of the constructor parameter Angle and the local variables named Center and R in the tangent routine, which differ only in case or are unrelated. I am not touching exis_A, exis_B or the A_x family. Their names are odd too, but they are not part of this suffix problem, and renaming them would widen the review for little gain.

The same cleanup applies to the sibling classes in the namespace. In PCircle, the centre coordinates and radius become _centerX, _centerY and _radius. In PLine, the start and end points become _start and _end. In DoubleMy, the held value becomes _value. The parameters of isZero and the round overloads become plain value. That name is fine in C# outside a property setter. One round overload is an extension method on double, and renaming its parameter does not affect callers. Named-argument callers would be affected, so I should search for any call that passes value_Renamed by name. I also need to check whether anything reaches these private fields by reflection or serialization by their field names. If something does, the rename would break it without any compile error.

Every use of an old field name must be replaced in full. Otherwise the code simply will not compile, so the compiler covers most of the risk. The remaining risk is a typo that swaps _radiusA and _radiusB in a symmetric-looking expression. Swapping them in t0 would flip its sign. Swapping them in the tangent routine's k would distort the tangent points. I will reread those lines closely.

Tests should pin down that behaviour does not change. For an unrotated ellipse with a = 2 and b = 1, the matrix should come out as [[0.25, 0], [0, 1]]. Funct should be negative at the centre and zero at a point given by x_prim0 and y_prim0. The center, radius_a, radius_b and angle properties should return the constructor arguments. For PCircle, a radius built from two points should equal their distance. For PLine, Funct should be zero at its start and end.